The battle-log text building code uses placeholder local names such as num, str, str2, text, text2, text3, format2, flag and keyValuePair. Anyone reading or changing how turn headers, summon lines, buff values, tribe changes or damage totals are worded has to trace each variable back to work out what it holds. I want these locals to have names that say what they contain, such as the turn number, the attack and life text, or the tribe name. Behaviour must not change: every log string, format and room-match statistic should come out exactly as it does now.

This class builds the localized battle-log strings. The logic is sound, but the locals have generic names that hide their roles. In the turn-start builder, num holds the turn of whichever side is acting. It goes into the turn text and is also the key of roomBattleLog when a fresh logInfo is created on the player's own turn in a room match. In BuildTextSummon, str is the summon count and str2 is the unit or non-unit wording. The buff builders fill text and text2 through ref arguments to GetBuffValueStringFormatted, and those are the attack and life strings. GetBuffValueStringFormatted itself uses format and format2 for the attack and life format patterns.

The fix is purely a rename, scoped to each method: num becomes turn, str and str2 become countText and cardTypeText, and text and text2 become attackText and lifeText across the hand, deck and plain buff builders. In BuildTextBuffInDeckAdd, text3 becomes targetPlayerText and str becomes buffText. The tribe string becomes tribeName. The self-filter flag in the player-and-place helper becomes isSelf. The random-array length becomes length, and the loop variable in the damage summation becomes entry. I considered going further, for example folding the repeated "BattleLog_0040" wrapping into a helper or simplifying the -1 sentinel logic in the gain/add overload. I'm not doing either. A mixed change is harder to review, and the goal here is readability with zero behavioural risk.

The rename has to preserve a few things exactly. Argument order into the Data.SystemText.Get arrays must stay the same. BattleLog_0250 expects the card name, then the count, then the type text. BattleLog_0223 expects the target player, the 0207 text, the specific card, the buff text, then the place. The ref pairs must keep attack first and life second. The format patterns "+#;-#;-0" and "+#;-#;+0" and the conditions that choose between them stay as they are. So do the -1 "not set" handling in the gain overload and the "card_damage" substring match that feeds total_damage.

A few edge cases are worth checking after the edit. The roomBattleLog ContainsKey guard must still use the same value as the Add call, so a repeated turn number does not throw. The length switch must still return an empty string for lengths other than 2 and 3, including an empty array. The isSelf helper must keep treating only SelfBattlePlayerFilter as self. That differs from the deck-buff builder, which treats everything except OpponentBattlePlayerFilter as "me", and the existing comments already call out that difference.

Nothing outside this file should depend on these names, because they are all locals. Public signatures, parameter names and static fields such as logInfo, roomBattleLog and total_damage stay untouched, so callers need no changes. Alongside this, the recovery code is getting similar cleanup, with redundant casts dropped from null checks and yield returns. That is the same spirit of tidying, not a functional change.

A test should pin down output equality. Take BuildTextBuffAdd(2, 0) giving "+2/+0", and the gain overload giving "+2" for add 2 with gain -1 and "-3" for add 2 with gain 3. Minus-zero formatting should be covered too. The summon line should be checked with its placeholder order intact. A room-match own turn should leave roomBattleLog keyed by the turn with the new logInfo. Finally, the damage summation should total only the "card_damage" entries.